Two problems in the mobile service. On devices without Wi-Fi, checking Wi-Fi status crashes because the network info is null. When writing the device id file fails, the device id lookup can call itself forever. Both should degrade gracefully instead of crashing or looping.

The Wi-Fi property asks `connManager.GetNetworkInfo(ConnectivityType.Wifi)` and reads `IsConnected` directly. The comment above it already says `GetNetworkInfo` returns null on devices without Wi-Fi, so that dereference throws there. Treating a null result as "not connected" is the honest answer and the smallest fix, so I guard it with a null check.

In `GetDeviceId`, when the file at `deviceIdPath` is missing after the write attempt, the method calls itself again. A write that keeps failing means unbounded recursion. Adding a retry counter would still produce no stable id. I return the freshly generated `deviceIdStr` instead. That id is valid for the current call only, and a later call generates a different one. I update the comment to say so.

Tests should cover three cases: a null Wi-Fi info yields false, a write that always fails returns an id without recursing, and a normal write still persists and reuses the id. The surrounding catch handling stays as it is.